The login popup still has a forgot-password entry point, but we no longer offer a password recovery flow from it. Please drop that path from the popup so it only handles closing and email login, while existing callers keep working as they do today.

Right now IxmezoLogin stores the actForgotPassword callback from Init in a forgotPassword field, and Btn_ForgotPassword invokes it when it is not null. Nothing else in the class uses that field. Since the feature is going away, I remove both the field and the Btn_ForgotPassword handler, which leaves closePopup and loginEmailAction as the only stored actions.

I considered also removing the actForgotPassword parameter from Init, but that would force every caller of Init to change at once. Keeping the signature means callers still compile, and whatever they pass is simply ignored. Tidying the parameter away can come later. What still needs a look is any button in the scene or prefab whose click event is wired to Btn_ForgotPassword. That link will probably break silently, so the button should be removed or rewired. A quick check should confirm that the close and login buttons still behave as before.